Under Mono, two things go into the wrong task. When a run fails while another task is the one remembered as selected, the message "Zpracování skončilo chybou." must be appended to the log of the task that was run. It must not leave an uloha.err behind in that task, and it must not touch the other task's log. An update import (IMPUPD) must also keep the target task's own uloha.log and must not take over the package's aktualizace.inf. Otherwise users read a failure or an import result in the wrong place.

Two Mono behaviours mix up which task gets written to. FrmMain_Load runs again whenever ShowInTaskbar changes, which happens during runs and editors. The second load probably reapplies the saved settings and selects the remembered task again, so the failure message lands in that task's log instead of the one that was run. The fix for this is a static guard in FrmMain_Load, which also makes the poSpusteni workaround in the UI test base class unnecessary. The second behaviour is in the IMPUPD copy loop. It skips the top-level log, info and update info files by comparing paths built with "\". Under Mono GetFiles returns "/", so the comparison never matches and those files are overwritten. Normalising both sides to "\" before comparing keeps that check working on both platforms.

In the test class I pin both outcomes down. The failed-run test creates two JAK tasks, J1 and J2, and saves J2 as the selected task with setUlozit. It then selects J1, deletes J1's jak_zdr.txt so the run fails, and starts the run while answering yes to the dialog. It asserts three things: J1's uloha.log ends with "Zpracování skončilo chybou." and a CRLF, J1 has no uloha.err, and J2's log still reads exactly "Nová úloha" and a CRLF.

The existing import test gets two more checks. Task B's log must start with "Nová úloha", so the task's own log was kept and only appended to. No aktualizace.inf may appear in B.

The run test points adresarexe at the test host's base directory, with any trailing "/" trimmed, so that konfiguraceNacist can find the JAK configuration. That global would then leak into later tests. Dispose therefore resets it with pripravit() before the rest of the cleanup, the same way it already resets uiadmin and uimode.